When the server closes a client's connection, the client does not notice. It keeps waiting on a dead socket and never logs back in. It should treat a server-side disconnect as a lost connection, reconnect on its own, and re-enter the same role without the player dying.

In ReceiveCallback, when EndReceive returns data, it writes the data to state.MS and hands it to handleReceive. After that block, whether data arrived or not, it calls BeginReceive again. A read of zero bytes means the peer closed gracefully, but the code never treats it that way. It just posts another receive on a dead socket, so nothing ever reports a disconnect. I'll move BeginReceive inside the data branch and call Close() when the read is zero. That way the existing close and error handling drives reconnection.

In Update, connectCallbackMainThread runs only after the CheckConnecting and handle/send loop. After a reconnect, that can let queued work run before the connect callback. I'll run the callback first. ReconnectController.CancelReconnet may now run when ConnectView.instance is null, so it needs a null guard. A test should drop a logged-in role from the server, then assert the client logs in again (login_count reaches 2) and is back online.